In the monitoring test that checks which of three consecutive timestamps cause a time series to be saved, the reflection lookup for HandleTimeSeries is redone inside the loop on every call. That makes the test noisier to read than it needs to be. Tidy it so the private method is resolved once, with the asserted behaviour unchanged.

The test builds a TOnlineMonitoringManager around an offline sonde. It fetches the CurrentTimeStamp field once. Then it loops three times, setting the timestamp to 14:04, 14:05 and 14:06 on 2024-03-05. Each time it calls typeof(TOnlineMonitoringManager).GetMethod("HandleTimeSeries", Any) inline and invokes the result. The field is already hoisted, but the method lookup is not, so the two reflection handles are treated differently. The long inline expression also buries what the loop is actually doing.

I'll resolve the MethodInfo once, next to the FieldInfo, and call Invoke on it inside the loop. Invocation still passes the same instance and a null argument list, so the behaviour doesn't change. The assertion stays { false, true, false }, which keeps pinning down that only the middle timestamp leads to a save. No production code needs to change. If the lookup returns null, the failure now shows up at the first invoke either way.